When a user opens an order and picks a warehouse that holds none of the order's lines, the app should not leave them on an empty document. It should show the Romanian notice "Nu există linii de document pentru gestiunea selectată", let them confirm with "Bine", and return them to the deliveries list.

I want a regression test for this path. The other tests in this class open an order through OpenOrder with an order id and an optional data tweak, then drive pages with Pick, WaitForPage and Press. For this case I open order 1 with no tweak and pick the WMGestiune whose Simbol is "MAG". I am assuming the seed data has no lines for that warehouse on order 1, and I still need to check that. Then I wait for a MessageDialog, assert its exact text, press "Bine", and expect to land on DeliveriesView.

The test should pin down three things: the exact message string, that the dialog is a MessageDialog and not some other prompt, and that the document is closed afterwards, meaning we end on DeliveriesView and not on the order page. The test probably needs no production change, since only this test file is touched. If it fails, that points to the behaviour being missing rather than to a problem with the test.